The Bond plugin's view code-behind files carry stacks of unused using directives, such as Allemex.Common.CallbackHandler, Dict, Message, Plugin and UIFrame.View.FeatureWindow. This clutters the files and hides their real dependencies. They should import only the namespaces they actually use, and the build should behave the same.

This file opens with imports left over from earlier code: Allemex.Common.CallbackHandler, Allemex.Common.Dict, Allemex.Common.Message, Allemex.Common.Plugin and Allemex.Common.UIFrame.View.FeatureWindow. I am treating them as unused, but I still need to confirm that no type in the file resolves through any of them. The imports that remain stay as they are: StaticData, UIFrame, UIFrame.TabPanel, UIFrame.View, the MvvmLight messaging, System.ComponentModel.Composition, System.Windows, System.Windows.Controls, and the Velritor.Frame namespaces.

I am doing the same sweep across the sibling Bond views and view models, not just this one file. I am not reorganising or sorting the remaining lines, so the edit stays trivially reviewable. The edge cases are extension methods and attribute types. Such a namespace can look unused while it actually supplies an extension or an attribute. The check is a clean compile with no new errors or ambiguity warnings, and the views should still open as before.